When no notifiers are registered, the product updater crashes while it works out the delay between update notifications, because it divides by zero. It should cope with an empty notifier list and produce a usable delay instead of throwing an exception.

CalculateDelayBetweenNotifications takes the cycle length from settings.RealUpdateTray.CycleIntervalInHours and adds one tick. It then divides the total ticks by notifiersCount using integer division, so the cycle is spread evenly across the notifiers. The comment already admits the problem: with zero notifiers the division throws DivideByZeroException. An empty notifier set is a configuration the updater should tolerate, and nothing in this method guards against it. I clamp the divisor with Math.Max(notifiersCount, 1). With zero notifiers the result is then the whole interval plus one tick, and for one or more notifiers the result is exactly what it was before.

I prefer this to an early return or a guard in the caller because it keeps the method total and doesn't change its contract. Callers probably still need a look to see whether they schedule anything when the count is zero. The comment should now say that zero divides by one. A negative count would also clamp to one, which is acceptable. Tests should pin down three cases: zero notifiers gives the full interval plus one tick without throwing, four notifiers over 24 hours still gives exactly 6 hours, and one notifier gives the full interval plus one tick.